Order rules do not re-sort entity instances correctly once a session has been changed. When a sort attribute changes, the rule is never marked dirty for that instance. Even when an instance is dirty, the rule mixes up which instances need re-ordering, so preserved instances cannot be told apart from reordered ones. Ordered relationships should follow their sort attributes reliably as values change.

Right now Think sizes the requiresOrdering bit set by GetMaximumEntityInstanceId(m_Entity), then sets bit i, which is the instance's position in the list. The later loop reads the same bits by instance identifier, so a dirty instance's bit lands on whatever instance happens to carry that number as its identifier. Identifiers start at 1 and run up to the largest one issued. The bit set therefore also needs one more slot than the maximum, or the highest identifier falls outside it. I'll index by current.GetIdentifier() both when setting and when reading, and size the set as the maximum plus 1. Switching the reads to positional indexing instead would not work well, because the later loop probably walks a different collection than the list positions.

The deeper problem is that VisitExpressions is empty. The dependency machinery uses it to find the rule's inputs, so the rule never learns that a sort attribute changed, and IsDirty probably never fires for it. The rule's only inputs are the attributes in m_ReferencedAttributes, so I'll visit an ExpressionAttributeRef for each one. A test should build a session, change one instance's sort attribute, think again, and check the new order. It should also check that instances that are not dirty keep their relative positions, including the instance with the highest identifier.